In the order service's mail-fee numbering code, the local that holds the generated certified or registered bar code is called `barnum`. That name is cryptic and reads like an unclear abbreviation. It should get a descriptive name so the assignments of the human-readable number and the bar code to the fee are easy to follow. Behaviour must not change.

Right now the method parses `fee.FeeSequenceNumber` into `seqNumber` as a decimal. It then builds a value with `BarCodeNumber.CreateNew(isCert, dunsNumber, seqID)` and stores it in `barnum`. Depending on `isCert`, it copies `HumanNumber` and `BarCode` into either the certified or the registered fields on `fee`, and sets the matching sequence field. The only trouble is readability. `barnum` doesn't say what it holds, while the type it comes from is already clearly named. So I'll rename the local to `barCodeNumber` to match the type and update its four uses in both branches.

I'll leave everything else alone on purpose: the parse, which branch runs, and which fee properties get assigned all stay the same. Since this is a pure rename of a method-local variable, nothing outside the method can refer to it, so no other code here needs updating. No new test is needed. Existing tests that check the certified and registered number and bar code fields on a fee should keep passing unchanged.